A user who holds no access token on a package can still open it through the package service today, and can still copy it. This happens both when calling 007 directly and when going through the SDK's (002) package service, which hands the call on to 007. Only users named on the package, with read-write or read-only tokens, should be able to open it. Anyone else should get ERR_PACKAGE_ACCESS_DENIED, even if they hold the process library ACL read-write. Package tokens are how authors restrict who sees their work, so the refusal must hold for both entry points.

The package service reads the caller's permission before it hands a package back. It calls packageReader.GetAccessPermission with the package identity, the session's resource id and AccessType.General. It refuses the call with ERR_PACKAGE_ACCESS_DENIED only when the result is PermissionType.None. The comment above that check says None is what snapshots of artifacts get. The enumeration also has a PermissionType.NoAccess value, and the check lets it through as though it were a grant.

My reading is that a user with no token row on the package comes back as NoAccess rather than None. That is probably because of how the reader combines the package tokens with the process library ACL. If so, someone like Carol falls through the check and the package is returned to her. I still need to confirm which value the reader gives in each case. The fix holds either way, because neither value should ever open a package.

The smallest correct fix is to treat NoAccess like None in that one condition, so both raise the same user exception. I could instead change the reader so it never returns NoAccess. That would change its contract for every other caller, though, including the snapshot case the comment describes, and I cannot vouch for those callers here. Widening the condition at the place that makes the decision keeps the reader's behaviour unchanged. It also keeps the existing error code, which is what the SDK passes on to its own clients.

There are edge cases. The admin-style ACL must not stand in for a package token. Carol holds the ProcessLibraryAdmin ACL read-write but has no Read ACL and no token, so she is the case that shows the bug. Ann holds only a ReadOnly token and must still get through, so the condition must not grow to refuse ReadOnly. CopyPackage should be refused as well. I expect it goes through the same access path, but that still needs a look. If it has its own check, that check needs the same widening.

For the test I am working in the SDK design-services tests. Their shared AccessCheckTests store has to keep two more tables, SPA_PACKAGE and DB_VERSION. I seed a DB_VERSION row and add Carol as a worker resource through 007's ResourceService as the administrator. I grant the ProcessLibraryAdmin and Read ACLs through SecurityService: Bob read-write, Ann read-only, and Carol read-write on the library ACL only. Bob then saves Pkg17 with a FullControl token for himself and a ReadOnly token for Ann. The header summary of the test class should also mention packages.

The test should pin down three things. First, Bob and Ann each open Pkg17 through 007's PackageService and through the SDK's PackageService. The SDK call reaches 007's PackageService, hosted through CoreServiceListener at the "PackageService" address, and the returned names read "Pkg17 Pkg17". Second, Carol is refused on the direct GetPackage, on CopyPackage and on the SDK GetPackage. Third, each refusal's message starts with ERR_PACKAGE_ACCESS_DENIED. The SDK identity should carry only Id and Version, so that the lookup goes through the same core path.